Several test classes each carry their own private copy of the same helper: one that wraps exported ROM bytes in a throwaway project so a part's loader can read them back. Some tests also repeat the save–reopen–export sequence inline. The copies drift apart, with one using a bare "none.som" path. Tests should share one definition.

In this test class, the private Rom helper builds a ProjectFile named plain "none.som", unlike the other copies, which put that name under TestApp.Dir. It adds a RomContainedFile "rom.smc" holding the bytes so SomArmorLoader and SomWeaponLoader can read an exported ROM back. Near-identical copies sit in other test classes, some alongside a SaveReopenExport helper, and a couple of tests build the project inline instead. Keeping one shared definition on TestApp means all tests place the dummy project under the test directory, and a change to how a ROM-backed project is built touches one place.

I move Rom and SaveReopenExport to TestApp and make them callable from outside. Then I delete each private copy and point callers at TestApp.Rom and TestApp.SaveReopenExport, including the inline builders in the music and full-map tests. Here I only drop the local Rom and update the armor and weapon loader calls. Behaviour should stay the same apart from the path, and the existing round-trip assertions should keep passing to confirm it.